On Mono, the Lojas screen that the org chart's Adicionar Loja opens shows its GRAVAR button in the wrong place after pressing NOVO. GRAVAR is hidden until NOVO, and once revealed it sits past the right edge of its panel, where the designer put it, instead of following the window's right edge. The screens test that checks menu-opened screens fit in PnlGlobal does not catch this. It only compares each screen's direct children against the panel, and the Lojas NOVO path is not among its entries. Right-anchored controls should stay inside their containers on every screen, including ones revealed later.

Right now `Fora` looks only one level deep. For each visible form in the panel, it takes the form's visible direct children and translates their bounds into panel coordinates. It adds the form's own bounds and reports anything that `Painel.ClientRectangle` does not fully contain. That misses controls nested inside docked panels, such as a button inside a panel inside the screen. It also flags controls that overflow on purpose, like a separator drawn starting to the left of its container. The entry list also opens FrmLojasV2 but never presses `LblNovo`, so GRAVAR is never shown while the test runs.

The cause is probably the `PnlGlobal_ControlAdded` handler, which sets `AutoSize = False` as soon as the form is added. At that point Mono has not yet laid out the hidden right-anchored controls against the final size. When GRAVAR later becomes visible, it keeps its designer position. The fix is to wait until the form's `Shown` event before turning AutoSize off. By then the form has been fitted, and the hidden controls have been moved along with the visible ones. Turning AutoSize off on every later resize would be another option, but doing it once on Shown is simpler and matches the moment the problem shows up.

For the test, I'll make `Fora` recursive. It walks each form in the panel and every descendant, skipping invisible controls and their subtrees. Each control is compared against its own parent's `ClientRectangle`, not against PnlGlobal. A control counts only if it is laid out to the right edge, meaning it is docked or has `AnchorStyles.Right`. It must also start at `Left >= 0` and end past the parent's width or height. That rule catches a screen past PnlGlobal, a docked panel past its screen, and a button past its panel. It skips left-anchored or negatively offset decorations that overflow by design. Each report includes the parent name, the control's bounds and the parent's client size, so a failure is easy to read.

The entry list gets a step that presses `LblNovo` on the single FrmLojasV2 in PnlGlobal. It comes right after `LblAddLoja`, which opens that screen. The test should then pin down that GRAVAR, once shown, lies within its container. It should also confirm the other menus still pass under the stricter nested check. The `Single()` call assumes exactly one FrmLojasV2 is open at that point. That holds as long as the earlier step opens it once.